The hardware extractor's default fingerprint batch size is a bare number written inline where the FingerprintBatchSize task parameter is read. Nothing ties it to the other catalog collector settings, so the default can drift from the value the rest of the catalog code relies on. The default should come from the project's shared catalog configuration. Tasks that set FingerprintBatchSize explicitly must behave exactly as before.

When the extractor reads its task and job parameters, it sets fingerprintsBatchSize from the TaskParameters key "FingerprintBatchSize" and falls back to 5000 when the key is missing. The other defaults in that block (APITimeout 300, MaxParallelism 10000, batchSize 0) are also inline literals. The batch size is the one the catalog code is gathering into shared settings. The exporter side is already being moved onto the NG.Constants namespace, and its fields are being renamed to say what they hold. So I want the extractor to use the shared value, the hardware paging default in TaskConfigs, and not keep its own copy.

I only need to import Calsafen.GalbeFen.DataHub.Collectors.Catalog.NG.Constants and pass TaskConfigs.PagingOffsetDefaultForHardware as the fallback to JsonHelper.GetInt. I'll leave the other defaults alone; moving them now would mix unrelated changes. The parameter key and its case stay the same, so existing task payloads still work. I still need to check that the constant is an int and what its value is. If it is not 5000, tasks that don't set the parameter will page differently, and that should be a deliberate choice. A test should check that a payload without FingerprintBatchSize gives the TaskConfigs value, and that an explicit value still overrides it.